The purchase list on the barcode stock import form, which brings stock in from the previous year, offers the wrong set of menus. It should list only purchase menus, the same set the other barcode stock form offers. The checked menus filter which barcode stock gets imported.

Right now XtraBarcdStkObnora fills chkBoxPurchase through SetMenuCheckedCmbList with MENUTYPES.STOCKRECEIVED. The comment says the checked ids become the filter in GetBarcodeStock. So whatever menu type drives the list decides which earlier-year transactions can be picked as sources for the import. The sibling form XtraBarcdStk is moving to MENUTYPES.PURCHASEONLY for the same control. I want the two import forms to agree, so I'm switching this one to PURCHASEONLY as well. Other forms in the same batch are also being pointed at narrower, purpose-specific menu types.

It's a one-argument change. I'm leaving the userid 0 and the two False flags alone. The comment above the call still says stock-received menus, so it needs updating to say purchase menus. I should also confirm that GetBarcodeStock still accepts the ids a purchase-only list yields. A test should check that the list contains exactly the purchase menus from the current database and that the import filters on them.